The test suite spells out the tab-to-control mapping in more than one place: the scene/room list names and the command grid names for the four tabs (scene, light, AC, curtain) appear both in the settings tests and, as local arrays, inside the harness's Read helper. If a control is renamed or a tab is added, the copies can drift apart and tests end up reading or driving the wrong grid. The mapping should be defined once and shared.

Right now SettingsTests holds private static Lists and Grids arrays. The double-click helper uses them to pick the tab's list, set its CurrentCell, and raise OnMouseDoubleClick on the command grid, and a test uses Grids[tab] to find the grid whose row "2" it checks. Separately, Harness.Read declares its own local lists and grids arrays with the same four names each, in the same tab order, and uses them to select a row and wait for the grid to fill. Nothing ties the two copies together, so they are only correct while both are edited the same way.

I'll make the harness the single owner by giving it public static readonly Lists and Grids with a short doc comment about indexing by tab. Read uses them in place of its locals, and SettingsTests drops its private arrays and refers to Harness.Lists and Harness.Grids. I'm putting them on the harness rather than in SettingsTests because Read is the shared helper, and other test classes can probably reach the harness but not a private field of one test class. The order must stay exactly the same, since the tab index selects tabControl1 and the button number as well. No behaviour changes. The existing Read and double-click tests should pass unchanged, which checks that the names and order carried over correctly.